Spine effects and models shown over the scene do not run on their own. Today whoever creates a SpineEffect or SpineModel must keep calling its Update every frame, or it never expires and is never given back to the pool. Playing a display should be enough: the spine manager should drive it each frame until it is over and then drop it, so callers cannot leak displays by forgetting to tick them.

Right now the test builds a SpineEffect and a SpineModel directly and calls effect.Update() and model.Update() itself, checking true after 0.5 seconds and false after a further 0.6. That is the only place the update gets driven, so in a real game any caller that forgets to tick a display leaves it stuck. SpineInterface is an empty marker today, so SpinePlayManager cannot call anything on it. I'll put bool Update() on the interface, matching what SpineEffect and SpineModel already return. I'll give the manager a list of playing displays, a Play method that adds to it, and a Unity Update that removes every display whose Update returns false. RemoveAll lets each display both advance and report whether it has ended in one pass. The other choice is for each display to register itself in its constructor. That would hide the registration, and it would also catch the pooled re-creation at the end of the test that is never meant to be played. An explicit Play keeps that call on the caller.

The test now hands both displays to mgr.Play and lets EngineLoop drive them. It should pin down that the effect is still active after 0.5 seconds and inactive after another 0.6 with no manual Update. It should also check that the model is deactivated after 1.1 seconds, which shows the manager really ticks and drops finished displays.